The generated wrapper classes are cluttered with redundant casts. The `Equals` overloads and the static unmanaged-pointer accessors cast their argument to `IImplementable` just to read `Implementation`, even though the parameter type already exposes that property. Some files add further noise, such as an extra `(object)` or `(bool)` cast. This makes the code harder to read and review and probably triggers analyzer warnings. The wanted outcome is the same behaviour, with identical native-pointer equality and identical accessor results, written without the needless casts.

Today each wrapper's typed `Equals` compares its own `NativePointer` with the `NativePointer` of `other.Implementation` taken as an `INativeObject`, after first casting `other` to `IImplementable`. The static helpers that return `unmanagedNURBSTextureChannel()` and `unmanagedNURBSTextureChannelSet()` cast `managed` the same way before casting `Implementation` to the unmanaged-container interface. The parameter types already give direct access to `Implementation`, so the intermediate cast adds nothing except length.

I'll drop that cast and read `Implementation` directly, keeping the `as INativeObject` and the `?.NativePointer` so the comparison and its null handling stay as they are. The null guards before each return remain in place. I'll apply the same cleanup wherever the pattern recurs across the wrappers. In one emitter wrapper that means dropping a redundant `(bool)` around an expression that is already boolean. In another, the explicit `IImplementable` cast stays but the extra `(object)` around `Implementation` goes. Leaving the generator-style casts alone would be the lower-risk route, but they obscure what is actually compared.

One thing still needs a look. If any parameter interface declares its own `Implementation` member that hides the one on `IImplementable`, reading it directly could bind to a different member. I'll confirm that the two resolve to the same property before relying on this.

Tests should pin down the existing behaviour:
- Two wrappers over the same native address compare equal.
- Wrappers over different addresses compare unequal.
- A null argument yields false.
- The unmanaged accessors return null for null input and otherwise return the same pointer as before.